In the ru-RU culture, numbers of a thousand or more in the generated XML reports come out with a comma both between the thousands and before the decimals. For example, the water passport's Cl_MgLitr value reads like "1,772,64". That is ambiguous and misleading. Thousands should be grouped with the current culture's own group separator, so they stay clearly apart from the decimal comma.

The Round extension in the common XML adapters builds a fresh NumberFormatInfo. It sets NumberDecimalDigits to the precision and copies only NumberDecimalSeparator from NumberFormatInfo.CurrentInfo. The group separator keeps the invariant default of ",". Under ru-RU the decimal separator is also ",", so any grouped value gets the same character in both roles. The doc comment even describes this mix as intended. The fix is to also copy NumberGroupSeparator from the current culture and rewrite the comment to say both separators come from it. I prefer this to cloning CurrentInfo wholesale, because it keeps the rest of the invariant defaults the builder relies on unchanged. I also prefer it to dropping grouping, because that would change output in every culture.

The test should run under ru-RU and restore the previous CurrentCulture in a finally block. It should build a WaterProbe whose chloride calculation gives a value over a thousand and read Cl_MgLitr from GetWaterPassport. The expected string should use ru.NumberFormat.NumberGroupSeparator rather than a literal space, since the exact space character probably differs between platforms.